ImGui in VL has a plain popup window but no modal one. A plain popup closes as soon as the user clicks outside it, which is wrong for dialogs that must be confirmed or dismissed on purpose. I want a modal popup window that stays open until it is closed explicitly. Its open and close operations should fit into a patch's dataflow: they pass the window through and accept no window without failing.

Today the popup window is opened and closed by calling `Open()` and `Close()` directly on the instance, and the existing PopupWindow test does exactly that. There is nothing for the modal case, so any popup closes when the user clicks outside it. I want a modal window type with Open and Close exposed as operation nodes. Each takes the window and returns it through an out parameter, so in a patch the call can sit inline and chain. A null input should give a null output, not an exception. Instance methods on their own do not fit that dataflow. For consistency I move the PopupWindow test to the same operations form, `_Operations_.Open(popup, out _)` and `Close`, and I still need to check how far PopupWindow itself changes to match.

The new test should pin down the behaviour that makes a modal different. It sets the mouse to (390, 290) and draws a frame, and no popup is open yet. After Open and one frame, a popup is open, checked through `IsPopupOpen` with `AnyPopupId | AnyPopupLevel`, and the output is the same instance. A click at (5, 5), outside the window, leaves it open. After Close, it is gone once two more frames have run, the same two-frame wait the popup test already uses. Finally, opening with null gives a null output.